The test class that exercises the licence reader directly carries checks that do not belong there. One pins the exact exception the library throws for a missing file. One pins how it rejects text without a comma. One round-trips the password helper, which has nothing to do with licences. The app-level tests already cover these concerns through the real paths: the licence gate, the invalid-licence page and login. This class should keep only the check that a well-formed licence text is read into its fields.

Right now this class builds a LicenseManager for a nonexistent path and expects a FileNotFoundException whose message contains the path. It also feeds a "semvirgula" file and expects IsValid false with a non-empty ErrorMessage. Finally it calls Cryptography.CriptografaSenha and DescriptografaSenha with key "1" and expects the text back. The first two tie the suite to incidental behaviour of the library rather than to what the application promises. The application's promise is tested elsewhere: a missing file leads the gate to Licenca/Invalida with the full path under the application folder, and the gate is being extended to the Web API as well. The third test is unrelated to licences. Login already compares passwords encrypted with key "1", and EntradaConfereUsuarioESenha probably covers that path.

So I drop the three facts and the Torravo.TB.AplicacaoAdmTB.Serviços import, which only the crypto test needed. I keep TextoBemFormadoELidoMasRecusado and its field assertions (serial, users, version and the rest). I still need to check whether the Arquivo helper and the remaining usings are used by what is left, so no dead code stays. I also want the gate tests, not this class, to pin the user-visible reason text for a missing file.